The resource-management services have no data-access layer to depend on. Tenants, refresh tokens and tenant-scoped roles and permissions cannot be read or changed through injectable components. Services need these available from the container so they can persist and query this data.

The registration entry point currently wires up only the providers and the scoped services: IAuthorizationService, ITenantService and ITokenService. The repository classes have constructors that take an IDbContext, and BaseRepository reads the EF DbContext from it. So the container has to resolve IDbContext, or none of them can be built. I map IDbContext to SecurityDbContext, resolved from the provider, rather than registering a second context type. That way every repository in a scope shares one tracked context and one SaveChanges unit. This probably assumes the consuming app already registers SecurityDbContext, which is worth checking. Everything is scoped to match the context lifetime.

I register IBaseRepository<> as an open generic so services can ask for a plain repository of any IBaseEntity without a dedicated class. Next to it go the specialized tenant, authorization and refresh-token repositories. A test should build a provider from this registration, with the context configured, resolve each interface, and check that two repositories in one scope get the same DbContext instance.